Error reporting calls pass a bare magic number, 36, as the code for an unexpected failure in "BrabevexCl". The intent is unclear, and it can drift between call sites. Every call should refer to a named, shared error code, so readers see it means "unexpected" and all sites stay consistent.

In this data-layer file, both failure paths call thread.Exception.Raise with "BrabevexCl" and the literal 36. One path runs when an item is not removed and then rethrows SException if it is not null. The other is a catch block that wraps the error in BrabevexStructException and rethrows it. The same literal shows up across many forms and components, usually guarded by Exception.Number == 0, so the meaning lives only in people's heads. I'll switch each call to ErrorCode.Unexpected. That keeps the value in one place, and a search finds every site.

Raise probably takes an integer today, so the named code must either convert implicitly or come with a new overload. I still need to check which one exists. The number passed must stay 36 so existing message lookups keep working. Files outside the Brabevex.Client namespace need a using directive for it. A test should confirm that raising with the named code still sets Number to 36.